Several form tests that talk to a fake Modbus module on loopback each set up the same thing by hand. They start a TcpListener on an ephemeral port, run ServeModbus in the background, connect an AdamSocket and assert the connection, and at the end stop the listener. This repeated setup is noisy and easy to get slightly wrong. Tests should be able to get a connected socket to a loopback module in one step. The module should clean itself up once the connection ends, so no test has to remember to stop a listener.

Today each test, such as the 518 AI setting test here, the 6022 PID test and the Show helpers in the other form tests, does the same work itself. It creates a TcpListener on IPAddress.Loopback with port 0, starts it, and passes ServeModbus to Task.Run with its register table, coils and ASCII responder. It then connects a fresh AdamSocket to the listener's LocalEndpoint port, asserts that Connect returned true, and after the form is done calls socket.Disconnect and listener.Stop. The only part that differs between tests is the regs, the coils and the ASCII reply function.

I'll put this in one internal static helper on Adam200WindowsTests, next to ServeModbus, that returns the connected socket. Ownership of the listener moves into the background task, and the task stops it in a finally once ServeModbus returns. ServeModbus serves a single connection, so it probably returns when the socket disconnects, and the listener then stops. If ServeModbus throws, the finally still runs. I keep coils and ascii optional so that callers can leave them out, as Firmware5AnalogWindowSwitchesAnOutputAtTheTablesDoBase does with ascii. The connect assertion moves into the helper as well.

In this test the StatusStrip, TreeView and list setup move ahead of the socket creation, and the final listener.Stop goes away. Every other caller changes the same way. The existing form assertions need to keep passing; they check the range write round-trip and the "685.0 C" text.